The container setup in the UWP helpers is meant to be shared with a non-Windows host build, but it always registers the Windows implementations of localisation, Wi-Fi details, platform features, file storage and file sharing. Those depend on Windows APIs, pickers and a window, none of which the host has. The host therefore cannot use this setup as it is. On non-Windows builds, those five services should be backed by host-appropriate behaviour. Windows builds must keep exactly the registrations they have today, and the rest of the service list should stay as it is.

Today the bootstrap method calls AppBootstrapper.Init(container) and then registers platform services with PerContainerLifetime. Among them are Localize for ILocalize, WIFIHelper, PlatformService, FileService and ShareFileService. The comment notes that these later registrations replace anything the shared code registered for the same interface. That ordering is what I rely on. The host needs its own implementations of these five interfaces to win in the same way. There should be no second registration path that could drift from this one.

A runtime platform check would not work here. The Windows types are built on UWP APIs that will probably not compile for the host at all. So I use #if WINDOWS around each affected registration, with an #else branch that registers HostLocalize, HostWIFIHelper, HostPlatformService, HostFileService and HostShareFileService. The using for HOBOconnect.Host.Services must sit under #if !WINDOWS as well, since that namespace presumably exists only in the host build. A separate host-only bootstrapper was the other option. I keep one shared list so the two builds do not fall out of step.

Only these five registrations are switched. AppVersion, ToastMessageService, KeyboardService, ApplicationIdleObserverService, EmailService, PermissionService, PermissionManager and the WelriTixService instance with SentryService stay unconditional. Whether each of those compiles and behaves sensibly off Windows still needs a look.

Two ordering details matter. HostPlatformService resolves INordeTorService through NorsaFen.Current in its constructor, and HostFileService reads the root folder through the platform service. Both are registered per container, so they are built on first resolve, and that resolve must come after the app service exists. The host services also behave in defined ways that tests should check. PickFile returns null, as a cancelled pick does. The share methods write nothing. The Wi-Fi helper returns no network and a signal of 0. Bluetooth and location report as enabled. A test on the host build should resolve each of the five interfaces and assert it gets the host type, overriding whatever AppBootstrapper.Init registered. On Windows the types should be unchanged. A save through the file service should land under the app data root folder and get a unique name when the name is already taken.